The damage-number code in EnemyDamageObject casts a value that is already an int to int before dividing it by ten, in two places. The cast adds noise and suggests a conversion that never happens. The digit logic should read plainly and produce the same digits as it does now.

When the damage number is built, `ten` starts as `newValue`. The ones digit comes from `newValue % 10`, and then `ten` is reduced with `ten = (int)ten / 10`. Inside the loop, while `ten != 0`, each further digit comes from `ten % 10`, and `ten` is reduced the same way again. `ten` is declared as int, so the cast does nothing. Integer division already truncates, so the result is identical. I am replacing both spots with the compound form `ten /= 10`. Pulling the digit loop out into a helper would also be possible, but that is a bigger change than this cleanup needs.

Behaviour should not change, including for negative damage values, because int division and `%` work the same whether or not the cast is there. A quick check is worth doing. Values such as 7, 10, 123 and 0 should give the same sprite names ("damage_" followed by each digit) and the same number of clones as before. Other files in the project probably share this pattern and may need the same tidy-up.